The game client still sends its backend calls, including the user-action report after a rewarded ad is watched, over plain HTTP. Every call to the DogLifeWeb REST endpoints should go over HTTPS, on the same hosts, port and paths, with the same parameters.

In UnityAdsButton, after a rewarded ad finishes, the code raises SaveData.instance.data.unityAdsHeartNum. It then builds a JsonOperation through JsonManager.Create against an http:// URL for history/insertUserAction on port 8080. The request carries device_id, action_state01 (the max count) and action_state02 (the new count). The Service class hardcodes http:// URLs in the same way for updateUserStatus, loadUserStatusJewel12d, loadChangeCode and executeDeviceChange. I only swap the scheme to https:// in each literal and leave the host, the :8080 port, the path and the parameter order as they are. Pulling the base URL into one shared constant would be tidier. Every call site hardcodes its own string, though, so I keep the edits small and consistent.

The main risk is the server side. Port 8080 has to actually accept TLS with a certificate that matches each host, or every one of these calls will fail. I still need to search the project for any remaining "http://" endpoints so none are missed. A test should check that the insertUserAction request URL uses https. It should also check that action_state02 still reports the count including the current watch.